The Velmefen message class is being renamed from TelicMessage to VelmefenMessage. The serial device communication code still checks and casts against the old name, so it no longer builds. Serial sends of Velmefen messages need to compile and keep working under the new type name.

The serial send path gets the protocol for the device over the Serial medium. It then checks whether the incoming message is a TrackingDevices.Velmefen.TelicMessage. If it is, it casts it with `as`, asks the protocol to generate a DeviceMessage for the device ID, and sets ConnectionID. With the class now named VelmefenMessage, both the type test and the cast refer to a type that is gone. The communication manager, gateway, device observer and device config all move to VelmefenMessage, and this file has to follow.

I want a straight rename at both spots, with nothing else in the branch touched. The `is` check followed by `as` stays as it is, and so does the local name telmsg and the "send telic message" comment. Renaming those is cosmetic and outside this change. A test should confirm that a VelmefenMessage sent over serial still reaches GenerateMessage and comes out with ConnectionID equal to the device ID.